When the admin signs in on a phone that already holds a stored account and the admin's list of trips cannot be loaded, the app still says the load succeeded. It should report a loading error instead, so the user knows the data may be stale.

On the login path for a known account, the login view does several things in order. It sets App.IsUserLoggedIn and shows the popup. It builds LoadJsonVoyage(email) and closes the popup. Then it always shows "Chargement effectué avec succès" before pushing VoyagePage. Nothing checks App.etat, so a failed sync looks like a success. App.etat is also not reset beforehand, so a stale value from an earlier step could mislead any check.

I'll set App.etat to erreur.sans before the load. Afterwards, if it is erreur_serveur_SincroJson, I'll show "Erreur chargement, Veuillez réessayer ultérieurement" in place of the success alert. I'll still open VoyagePage, because the stored trips remain usable; blocking navigation would strand the user. The other branch, which already shows "pas de voyages", also needs an alert for erreur_serveur_SincroPrestations. I still need to confirm that LoadJsonVoyage sets that state when the fetch fails.

The test needs a setup with a teacher already stored and the admin's VOY.json moved away. On the first admin login it should pin the "pas de voyages" alert and staying on LoginPage. After a restart, the second admin login should show the error alert and still display ALV2027-01.